The job list by time or by experience sorts only the rows of the page on screen, so the order changes from page to page and the first row is not really the first of the list. Detail links also break when the back page has a query of its own. The back button must open only a relative page inside this site. The same sorting fix is wanted on the other job lists and on the search results.

Today the list method asks the provider for one page with GetDataTable(firstRecord * itemPerPage, itemPerPage). It then wraps that slice in a DataView and sets Sort. Sorting therefore reorders only the rows already fetched, so a descending sort on page 1 still starts with the first rows of the unsorted list. I will fetch the whole table, sort it in a DataView, and copy rows firstRecord * itemPerPage up to (but not including) (firstRecord + 1) * itemPerPage into a Clone of the table. The loop also stops at dv.Count, so a short last page works. Pushing the ORDER BY into the stored procedure would be lighter, but the column and direction come from the grid, and I would rather not touch the procedure now. The company list and the search results use the same pattern and need the same fix.

The detail links append "&page=" plus backUrl as raw text. If backUrl is something like search.aspx?a=1&b=2, its own & splits into separate parameters. Passing it through HttpUtility.UrlEncode keeps it as one value.

The page query value typeUrl drives the back button. I will accept it only if it matches no leading //, no colon, no backslash and no character from 0x00 to 0x20, and otherwise clear it to an empty string. A null value is treated as empty and passes. The send-to-friend page needs the same rule, but with a non-empty match and a fallback to myaccount.aspx.

Tests should pin down three things. A descending sort on page 1 shows Developer 17 first, and sorting by title on the time list starts at Developer 01. An encoded back page reaches the detail link intact. An absolute http value leaves the back button's window.open with an empty address.